Right now a user can save their preferences without choosing a building, and the record goes in with no building. The building should be required. A save without one should be refused with the message "El edificio es obligatorio", so we never store preferences that lack a building.

Today Guardar runs its INSERT straight away and passes ID_EDIFICIO through NULLIF(@ID_EDIFICIO, 0). An unselected building (0) therefore becomes NULL and the row saves. The rule has to live in the business layer, so I'll check at the top of Guardar with Datos.Validar, using the condition ID_EDIFICIO > 0 and the message "El edificio es obligatorio". Doing it in Guardar rather than only in the page means every caller gets the check. I'm assuming Validar stops execution and the message reaches the page, since that seems to be how the other validations surface. I'll leave the NULLIF on ID_EDIFICIO as it is; it becomes redundant but does no harm. Room, time zone and language stay optional. I'll also update the summary comment to say the building is required.

For the test, I'll take a new user on Preferencia.aspx, post a save with only cboIdioma filled, and assert that the response HTML contains the message. In the same test I'll check that LinkSalir still goes back to /Default.aspx, which is why I'm renaming the existing test.